The coupon-cancellation retry job and the per-order cancel path lock and clean up the wrong rows in CouponUseByPOS. The retry job locks every pending coupon entity but only processes ten of them, so the rest stay locked and are never retried. After processing, rows are deleted or unlocked purely by ID range, which can remove or release rows that belong to other coupon entities or that were never locked. An order with several coupon entities also fails or handles only one entity. Cancellation should lock, report and finish exactly the rows it takes on.

Right now the retry job groups all unused, unlocked CouponUseByPOS rows by CpEtyID into #t. It then sets IsOpLock=1 on every row whose CpEtyID is in #t and whose ID falls between the smallest MinID and the largest MaxID across all groups. Only the first ten groups are returned. That causes two problems. Groups past the tenth are locked but never handed to CouponUseUndoRemote, so nothing clears their lock. The global range check also ignores IsUse and IsOpLock, so it can lock rows that are already used, or rows that another run has already locked. The per-order path in the other file compares ID between (select MinID from #t) and (select MaxID from #t). That probably errors when the order has more than one entity, and its select top 1 only reports one entity in any case.

CouponUseUndoRemote finishes each group with a delete or an IsOpLock=0 update, chosen by isSync. Both use only "ID between minID and maxID". Entities interleave in ID order, so this can delete or unlock rows of other entities in that span, including pending rows that were never uploaded.

My plan is to make the lock and the cleanup describe the same set of rows. In the retry job I move the limit to the grouping step, so at most ten groups are chosen, and every chosen group is returned. The update joins #t on CpEtyID with each group's own MinID and MaxID, and it still requires IsUse=0 and IsOpLock=0. The order path can lock simply by TempOrderID or OrderID plus the same two conditions, and then return all of #t. In CouponUseUndoRemote, each statement adds CpEtyID and IsOpLock=1 to the range, so only this entity's locked rows are touched. The CpEtyID goes in as a SqlParameter with a per-row index, because the statements are joined into one batch. I considered a plain global range with extra filters, but it would still pick up other entities' rows. The per-group join is the smallest condition that exactly matches what was counted.

Some points need care. The ten chosen groups are arbitrary, since there is no ordering, but that is fine now because unchosen groups stay unlocked for the next run. I need to confirm how cpEtyID is set for each row, in particular what happens when it is 0. I also need to confirm that Sqlexec and SqlQueryDs have overloads that accept parameters. The order path binds @OrderID, so that overload must exist. Rows inserted between the select and the update of the same entity within the range could still get locked and then handled by range, so I should check whether that matters.

A test should use two entities with interleaved IDs and more than ten pending groups. It should check that only the returned groups are locked, and that deleting or unlocking one entity leaves the other entity's rows and any IsUse=1 rows unchanged. It should also check that an order with several entities locks and returns all of them without error.